When staff pause a session by hand and then add time to it, either by extending the limit or by setting a new one, the station should stay locked until someone resumes the session. Today the time change can seemingly send the station agent a new command, such as an unlock, which quietly undoes the manual pause. This needs fixing and a regression test.

The time-limit endpoint accepts an "extend" action with minutes and a "set" action with minutes. When a limit changes, the code probably re-evaluates the station and queues agent commands, for example unlocking a station whose session had expired. That logic likely does not tell a pause made by hand apart from a lock caused by running out of time. So giving more minutes to a session paused by hand seems to queue an unlock or resume for the agent even though staff never resumed it. The fix should leave the hand-paused state in charge. A time-limit change should update the limit only and queue nothing for the station while the session is paused. I still need to check where the command is queued, and whether resume later picks up the new limit correctly.

The test goes in SessionJobsTests and uses EdgeAgentClient. I pair an agent for table 25, open a 30-minute session, and pause it. One poll drains whatever the pause queued. Then I extend by 15 minutes and set the limit to 60, and the St helper should return 1 after each call. A final poll must return nothing. Testing both actions matters because they probably go through different paths.